The admin controllers spell out fully qualified type names such as EvteZo.Bll.Services.UserService and System.Guid even where a plain name would resolve. This makes the user-management controller noisy and inconsistent with the rest of the code. I want the same short, readable names used across the admin controllers, with no change to how they behave or route.

UsersController stores and injects its service as EvteZo.Bll.Services.UserService. Its Edit, Delete and ResetTwoFactor actions take a System.Guid id. Nothing forces the full qualification. The namespace EvteZo.Bll.Services is probably already imported at the top of the file, as it is in the stations controller. Guid comes from System, which implicit usings probably cover, because the sibling controllers use Task and Guid with no System import at the top. I still need to check the usings at the head of this file. If the services namespace is missing there, I add the import instead of keeping the long names. The same cleanup applies to the stations and tables controllers. The stations controller also needs EvteZo.Bll for IEmailSender.

This only touches names, so the compiled result should be the same. Parameter names stay as they are, so model binding, anti-forgery attributes, routes and the TenantId-scoped service calls all stay unchanged. The one risk is ambiguity: if another imported namespace also defines a UserService or a Guid, the short name would fail to compile or resolve to the wrong type. So the test that matters is a clean build. I also want the existing controller tests to still bind the id to Edit, Delete and ResetTwoFactor.